The API no longer builds or starts on the current ASP.NET Core and Swashbuckle packages. Startup still uses the old Swagger model types, the enum-description and console-logging calls that no longer exist, MVC setup that assumes the old routing, and the old JSON options hook. The permission-policy registration also still names the old permissions, so controllers that ask for the current ones would find no matching policy. The service should start as Program.Main starts it, serve Swagger, JSON and XML as before, and enforce every policy that a controller names.

Today Startup sets up SwaggerGen with the `Info` type from `Swashbuckle.AspNetCore.Swagger`, calls `DescribeAllEnumsAsStrings`, adds the XML input and output formatters by hand inside `AddMvc`, sets camel-case JSON through `AddJsonOptions`, and in Configure calls `loggerFactory.AddConsole` and sets `swaggerDoc.Host` in a pre-serialize filter. All of these belong to the older framework and Swashbuckle APIs. On the current packages the Swagger model comes from `Microsoft.OpenApi`, there is no `Host` on the document, Newtonsoft serializer settings need `AddNewtonsoftJson`, and the console-logging extension on `ILoggerFactory` is gone. So the project has to move to the new API surface.

For Swagger I switch to `OpenApiInfo` and drop `DescribeAllEnumsAsStrings`, which the new SwaggerGen no longer offers. Enum output in the document then probably depends on how the serializer is wired into SwaggerGen, so I still need to check that enums don't quietly turn into integers. The host filter becomes a `Servers` list with a single entry built from the request's scheme and host. That keeps the intent of the comment: "Try it out" targets wherever the page was loaded from. It also adds the scheme, which the old `Host` field never carried. A path base would not be part of that URL, which I accept for now. The operation-id filter in the utility folder needs the same move, to `OpenApiOperation` and `CustomAttributes()`.

For MVC I set `EnableEndpointRouting = false` instead of moving the app to endpoint routing. Configure still goes through the classic MVC pipeline, and rewriting routing is a larger change than this migration needs. JSON goes through `AddNewtonsoftJson`, which keeps the `CamelCasePropertyNamesContractResolver` and so the wire format clients already see. The manual XML formatter registration becomes `AddXmlSerializerFormatters` chained after the JSON setup. The comment stays with it, because JSON must stay the default and XML must only answer when a request asks for it. The console logging call goes away. Logging probably has to be configured where the host is built, and that still needs a look so the "Logging" section is not silently ignored.

The authorization block is the other half. `PolicyHelper.AddPermissionPolicies` lists `Import`, `Statistics`, `ModifyAuxiliaryText`, `WriteOperatingManual` and so on, and the two combined policies pair `ModifyMessages` with `ModifyAuxiliaryText`. The permission set the controllers now name is different: `PerformImports`, `PerformExports`, `ModifyTips`, `ModifyExportTemplates`, `ViewTips`, `SearchTips`, `Administrate`, `DeleteEntities` and `PerformBulkOperations`. I replace the list with those and use `ModifyTips` in both "ModifyMessagesAndTips" and "LinkMessagesAndTips". The combined policies keep their shape: one requires both permissions, and the other uses `MatchingBehaviour.Any`. If a controller names a policy that is never registered, the failure only shows when that route is hit.

Other files move with this: the operation filter, the package references, and Program, which has to expose a way to build the host on a chosen port with extra arguments so the service can be started in-process. Controllers using the old permission names need checking as well.

Tests should start the real host on a free loopback port against a fresh database file in a temp folder. They should pin down that ping, info and help answer. They should check that an anonymous request to a policy route redirects to the login page. A logged-in user without the permission should get Forbidden, and a user with it should succeed. Reflecting over every `AuthorizeAttribute` policy in the controllers and resolving each one through `IAuthorizationPolicyProvider` catches any name left unregistered. A request with `Accept` set to XML would confirm that the XML formatters still answer and JSON stays the default.